FileNameHelper.GetUnusedVersionOfFileName builds paths with hard-coded backslashes and a colon after the drive. On non-Windows systems that gives a wrong path rather than a sibling such as notes_1.txt. It should return a correct alternative name on every platform, and a test should cover it.

The helper that builds an unused file name splits the path into drive, directory, name and extension, then puts them back together. While doing that it adds ":" to a drive shorter than two characters, puts "\\" in front of the directory if it is missing, and adds "\\" at the end. On Linux or macOS the directory separator is "/", so each of the backslash literals mixes a backslash into the result, and the returned path no longer points next to the original file. I'll use Path.VolumeSeparatorChar and Path.DirectorySeparatorChar instead. Platform-specific branches aren't needed. StringHelper.EndingMatches takes a string, so the separator char has to be turned into one. An empty drive on Unix still needs a look, since VolumeSeparatorChar there is probably "/" as well.

In the existing file-helper test, just after the read-only check, I'll assert that the helper returns the full path of a/b/notes_1.txt, built with Path.Combine. I'll compare through Path.GetFullPath so that differences in separators or relative form don't break the test. This pins down both the _1 suffix and the directory.